Two private fields in GameManager have confusing names. `Spawing` is a misspelling that reads like "spawning", yet it is true when the wave is finished and false while one is being built. `_T` gives no hint that it is the countdown for the half-second attack and gem-pickup cycle. Both names invite misreading when someone touches the spawn or attack logic. I want them renamed so they say what they mean, with no change in behaviour.

Today `Spawing` is set to false at the top of the `EnemySpawn` coroutine and back to true at its end. `FixedUpdate` steers agents only when `Agents.Count != 0 && Spawing`. So the flag really means "spawning is done," and the misspelled name suggests the opposite. I'm renaming it to `Spawned`, which reads correctly in that condition. It also matches the existing comment once that comment is updated. I'm not inverting the flag into an `IsSpawning` with negated checks. That would touch the boolean logic in three places for no gain, and a pure rename keeps the risk at zero.

`_T` starts at 1 and is decremented by `Time.deltaTime` each physics step. When it drops to zero or below, it resets to 0.5 and `Attack()` and `CollectJames()` run. I'm renaming it to `a_Time` to show it is the attack timer. The initial delay of 1 second and the 0.5-second interval stay as they are. Both fields are private, so no other file or serialized data should depend on them. I'd still search the project for stray references to be sure. There's nothing new to test beyond checking that enemies still pause steering during a spawn wave and that attacks still fire on the same cadence.